The tests carry "job N" numbers in trailing comments on [Fact] attributes and in class summaries. These numbers refer to a job list that readers of the tests cannot consult, so they mean nothing to them. The tests should describe themselves by what they check, not by job numbers.

Several tests in this file have a trailing comment after their [Fact] attribute: job 20 on FilterKeepsMatchingFiles, job 6 on UserButtonsDefinedAndRun, job 24 on UserMenuOpensSelectedFile and job 27 on FileTikanReplacesContents. The method names already say what each test covers, so the number adds nothing a reader can use. It also has to be kept in step with some outside numbering. The simplest fix is to drop the comments and leave the attributes bare. Mapping the numbers to descriptive comments would only repeat the method names.

The same numbering shows up elsewhere. The FilerTests, MainTests and ViewTests class summaries list job numbers. The file list's summary talks about "jobs" and "a job" ending in a modal dialog. Those summaries should be reworded to describe behaviour, for example "what the file list does" and "an action". Only comments change here, so test behaviour stays the same. The check is that the suite still builds and the same tests run, with no "job" reference left in the project.